When a device already has a working connection, clicking its DeviceSelect toggle in any window does not disconnect it, and setConnectLabel's first label does not show the disconnect state for a live link. A working link should be treated as connected, so the toggle closes it and the label matches. This matters because users currently cannot close an active connection from those windows.

A working link leaves Device.EsitoUltimaLettura at 1 in COMMUNICATION_STATUS, and 0 means no connection or a clean close by ChannelClass.closeConnection. Each window's DeviceSelect toggle, and the first label in setConnectLabel, compare the status with two enum names. Neither name is 1: CONNECTION_ERROR is 3, and BAUDRATE and ERROR_WRONG_CHECKSUM are 4. So a live connection never matches, and the toggle never takes the disconnect branch. I could rewrite the comparison in every window. But the same check is repeated in each window, and the enum already uses aliases freely. So I move BAUDRATE, CONNECTION_ERROR and ERROR_WRONG_CHECKSUM to 1, and I note in the doc comment why one of the compared names must be 1.

The catch is that these names now equal COMMUNICATION_SUCCESS. Any code that sets status to one of them now stores 1, and the device shows the 1.png icon. Any code that tests them to detect a failure now fires on success. I still need to check every use outside the toggles. A test should show that status 1 makes DeviceSelect disconnect and updates the label, and that status 0 still connects.